The device-model attribute code spells the global alias as a verbatim identifier in its casts, for example (@global::System.UInt32)(14). Elsewhere in the same code the plain form global::System.Int16 is used. Casts like these should use the ordinary global:: form so the generated attribute code is consistent and easier to read and review.

The casts on attribute arguments currently mix two spellings. Next to CommunicationConfigHARTAttribute((global::System.Int16)(...)) there are casts like (@global::System.UInt32)(14) in EDDStringSizeAttribute, and (@global::System.UInt16), (@global::System.Byte) and (@global::System.Single) in other attribute arguments. The @ prefix only lets a keyword be used as an identifier, and global is a contextual keyword. I expect both spellings compile to the same type, so the stray @ adds noise without changing meaning. Here I drop the @ and keep the explicit global::System.UInt32 cast rather than shortening it to uint. That keeps it in line with the Int16 casts beside it and keeps it safe against a local type named System.

The same pattern shows up across the sibling attribute files. A related cleanup writes new Boolean[] as new System.Boolean[], so those files are all changed together. The literal 14 has to stay as it is, since its comment ties it to the {0,14} regex limit. A compile of the project should confirm that the attribute arguments still resolve to the same types, and any test that reads attribute values should still see a size of 14.